The quick seats tests skip the parts a user actually goes through. The delete test never uses the delete action. It calls the repository directly because the action first asks for confirmation, so neither the question nor the "No" answer is tested. The activate/deactivate test only checks block statuses in the report. It never checks that the category can still be opened for editing afterwards with its blocks intact. I want both tests to drive the real actions, answer the dialogs, and confirm that a status change leaves the category's blocks editable and unchanged in every other respect.

The quick seats test class opens the "Quick seats" node through a shared `Open()` helper. `ActivateAndDeactivateNeedOneCategoryAndSendOnlyBlocksToChange` selects Hold'em tables together with a second block and calls `ActivateQuickSeatAction`. It waits until "Find a table" turns Active and asserts that Hold'em tables is Active. It then deactivates "Find a table" and waits for Inactive. `DeletedBlockLeavesTheList` never touches `DeleteQuickSeatAction`. Its comment admits the action asks through a message box first, so the test calls `QuickSeatRepository.DeleteQuickSeatBlock` itself and then polls with `Until`. As a result, the confirmation text, the declining path and the action's own call are all untested.

The cause was that the tests had no way to answer a dialog. The club games session helper now gets `Answering`. It presses the given buttons through `Dialogs.Answer`, collects the dialog texts, and restores the thread's synchronization context, because showing a dialog leaves WinForms' context behind and nothing runs its loop. With that in place, I can call the real delete action twice. First I answer "No" and assert that the single shown text contains "delete quick seat 'Old banner'". Then I reload, reselect the row, answer "Yes" and wait until the row is gone. Driving the action is better than keeping the repository call, because the repository call proves only what the server does, not what the user triggers.

For activation, a status check in the report is not enough. The real risk is that a status change corrupts the rest of a block. So after activating and then deactivating Hold'em tables, I open the category in the editor through `QuickSeatCategoryTests.Editor` with a `TestDialogService`, and call `Edit` with the block's Guid and CategoryId. I pin down the order of the blocks: "Hold'em tables", "Find a table", "Weekend promo". I also check that Hold'em tables is inactive but keeps access rule "rule-tables", that "Find a table" is still active, and that "Weekend promo" still links to "Texas Hold'em". The test name changes to say this: the category stays editable. I deactivate Hold'em tables rather than "Find a table" so that one block in the editor shows the deactivated state and the other shows the activated one. I also drop the separate Hold'em Active assertion, since the editor check now covers the final state.

Because this test changes block statuses, it gets its own server through `ReportsSession.LoginToOwnServer("pokeradmin")` instead of the shared one from `Open()`. Otherwise other tests reading the same quick seats would see altered statuses depending on the run order. The delete test keeps `Open()`. Whether that is sound is worth a look, since it removes "Old banner" from whatever server `Open()` returns.

Elsewhere, the poker tables tests move the same way. They drop their hand-built status call and drive the enable and disable actions with `Answering`. To wait for the result they reuse this class's `Until`, so `Until` goes from private to internal. I also need to make sure `QuickSeatCategoryTests.Editor` is reachable from here and returns the editor together with its init data.

On edge cases, the "No" branch has to leave the row in place. After declining I reload and select "Old banner" again, and the later wait only makes sense if the row is still there. The context restore inside `Answering` matters because the test awaits after each dialog. Without it, those awaits would stall on a dead WinForms context.